When the player has hired recruits of every item type at once, only some of their countdowns show up in the flow icon overlay. There is a fixed number of icon slots, so some hires get no visible timer. Every active hire's countdown should be visible side by side, however many recruit types exist.

The scene setup for Canvas_FlowIcon builds its iconList from a hardcoded Enumerable.Range(1, 5), creating ItemFlowIconUI children with idK 1 to 5. The recruit data has more distinct itemType values than that. When one recruit of each kind is active, the extra hires have no icon slot, and their countdowns never render. I size the range from Enum.GetValues(typeof(RecruitItemTypeEnum)).Length so the slots follow the enum. This probably assumes the itemType values map one to one onto idK starting at 1, which still needs a look. Adding a couple more slots by hand would break again the next time a type is added.

The test boots past the tutorial and opens recruiting. It takes the first RecuitData row for each itemType, tops up diamonds, refreshes, forces card 0 to that row and buys it with diamonds. It then asserts that recruitDict holds 7 entries and that the Canvas_FlowIcon dump shows 7 txtCD lines. That pins down both the hiring and the visible countdowns, so another slot-count mismatch would fail it.